The JSON wrapper models in the vSphere bindings treat two wrappers as equal when their JSON text matches ignoring letter case. Their hash codes, though, are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with hashing and should respect case in values such as hostnames.

Today Equals compares _jsonString against the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two texts that differ only in case are equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. The comments in these methods already point out the mismatch. Ignoring case is also wrong for the data itself: it makes values such as hostnames that differ in case compare equal.

I could make the hash case-insensitive to match instead. But equality that respects case is the more faithful choice, so I will switch Equals to StringComparison.Ordinal and leave the hash as it is. Equality stays sensitive to whitespace and key order. The existing null-string throw in GetHashCode is unchanged, and so is the asymmetry with typed specs, though only some of those comments remain. The comments about the case mismatch are removed because they no longer hold. The same edit goes into every wrapper. A test should check that texts differing only in case are unequal, and that equal wrappers hash the same.